The EmailLinkOnClick event kind gets its software unit class by casting a value of BridaNiaDefinedSoftwareUnitType to SoftwareUnitClass. Like the other event and widget kinds, it should report its own named member of the SoftwareUnitClass enumeration, so the classes stay explicit and distinct and don't depend on a numeric cast.

Right now EmailLinkOnClick's SoftwareUnitClass getter returns (SoftwareUnitClass)BridaNiaDefinedSoftwareUnitType.EmailLinkOnClick. That ties the value to a different enumeration and only works if the numbers in the two types happen to line up. Sibling kinds are moving to named members: ContainerOnClick now returns WebWidgetEvents_ContainerOnClick, and ButtonOnClick, InputPassword and the SOAP client kind also get their own members. The fix here is the same: return SoftwareUnitClass.WebWidgetEvents_EmailLinkOnClick.

The SignatureElementIndex stays on AbstractAjaxEvent.SignatureIndex.DESTINATION, which ContainerOnClick also uses. I need to confirm that WebWidgetEvents_EmailLinkOnClick exists in the SoftwareUnitClass enumeration and has a value that no other kind uses. Any code that still converts between BridaNiaDefinedSoftwareUnitType and SoftwareUnitClass probably needs a look too. A test should check that this kind's SoftwareUnitClass is WebWidgetEvents_EmailLinkOnClick and that it differs from ContainerOnClick's class.